When IHC images are loaded, the report image folder is taken from the first image's path by cutting at the last backslash. This breaks for paths that use forward slashes or have no separator at all. The folder should come out right whatever the path form.

At present, in both places where listIHCImages gets filled, _pathRptIHCImages is set from listIHCImages[0].pathOrg with Substring(0, LastIndexOf('\\')). If pathOrg has no backslash, for example a bare file name or a path written with '/' separators, LastIndexOf returns -1 and Substring throws ArgumentOutOfRangeException. That aborts the load before ElaboraRptIHCImages runs in the first branch. Mixed separators also give the wrong folder. Path.GetDirectoryName already handles both separator characters and returns an empty string for a bare file name, so I'll use it in both spots rather than add a guard around the index arithmetic.

Edge cases. A root path such as "C:\x.jpg" now gives "C:\" with the trailing separator, where the old code gave "C:". A null pathOrg gives null instead of throwing. Code that probably concatenates onto _pathRptIHCImages still needs a look for the root case. The file likely already imports System.IO, but I'll confirm. Tests should cover a backslash path, a forward-slash path, and a bare file name.